Wrapper classes such as ControlsJoystick, NodeDummy, SoundSource and File each tear down their native object in their own way, with their own disposed flag. Disposal should follow one consistent base-class path so native objects are never freed twice or inconsistently.

Many wrapper classes override DeleteNativeObject. Each override checks a class-local disposed field, sets it, and calls its own per-type _dtor import on self. That flag is separate from any state the base class keeps. So the object's lifetime is decided in dozens of copies instead of one place, and ownership rules may differ per class. Some wrappers only adopt existing native pointers, while others, like the InputEventText constructors, wrap a freshly created object. I will drop these overrides everywhere so the base class's DeleteNativeObject governs teardown.

I still need to confirm that the base implementation actually frees the native object, probably through a virtual destructor, and handles ownership correctly. Otherwise removing the overrides would leak. The local disposed fields and the _dtor imports may become unused and need a look. A test should dispose a wrapper twice, and also let it finalize after Dispose, checking the native object is freed exactly once.